In the category tree, unticking a category that sits two or more levels below an inherited selection only turns the nearest inherited level into explicit ticks. The levels above it stay implicit. Every inherited level up to the first explicitly ticked ancestor should become explicit, so the selection stays consistent.

When a child is unticked under a parent whose IsChecked is not true, HandleParentUncheck ticks that parent and the items from GetSiblingsByKategorie(parent). It then calls itself again with the same parent. Because the parent was just set to true, that call stops at once, as the comment says. This is fine for one level. For a grandchild such as Heizung under Umlagen under Miete under Wohnen, though, only the nearest level is made explicit, and the inherited levels above it are never turned into ticks.

The fix is to recurse with GetParent(parent) instead of parent. The walk then climbs the chain and stops at the first ancestor that is already true. I also update the comment to match. At the top of the tree GetParent probably returns null, so I still need to check that HandleParentUncheck handles a null argument at its start. The test should add Umlagen and Heizung under Miete, untick Heizung, and pin the resulting states, with Umlagen ending up explicitly ticked.